The state readout only gives the current enemy's name. A player or agent reading it cannot tell what the enemy is doing at that moment, for example winding up an attack that could be blocked or countered. The readout should also say what the enemy's animation is playing.

Right now the status text checks that CombatGameController.instance and its _currentEnemy are non-null. It then appends "enemy: " plus the object's name with "(Clone)" stripped. The name says which enemy is present but nothing about its current action. The animation is the only visible sign of an incoming attack, and that is what someone reading the text needs to block or counter in time. So I want to append the name of the clip the enemy's Animator is playing, using a PlayingClip accessor on Animator. Whether that member exists and what it returns still needs a look.

I bind _currentEnemy with a GameObject pattern and then compare it against null again. That way a destroyed Unity object, which is not a true null, does not print a stale line. GetComponent<Animator>() may return nothing, so I use ?. on it. If the clip is null or empty, only the name prints, which matches today's output. A test should check the name-only output, the name plus the clip while an attack is playing, and the destroyed-enemy case.